The home screen tests repeat steps that other test classes also spell out on their own: opening the web view from a button, checking the address it tried to load, and tapping it closed. They also wait for the raid and friend menus with a private check of their own, which is looser than the waits the raid and friend tests already use. The copies have drifted (different timeouts, different conditions). The home tests should use the same shared steps as the rest of the suite, so that a fix to one of these flows reaches every test that walks it.

The home test walks the info button by hand. It takes the AcWebViewWindow singleton, taps SubMenuInfo, waits up to 600 frames for IsOpenComplete, checks that the log tail holds "LoadURL: no web view on this machine: " with the converted information URL and "?time=", then taps the window and waits for it to close. The settings test in OtherTests does the same for its info and licence rows, but waits only 60. RaidTests.RewardPage does it again without the URL check. For the raid and friend shortcuts, the home test uses its own Opened<T> helper, which only asks whether some object of that type reports IsOpenComplete.

I am moving the web view walk into one internal static helper in OtherTests. It takes the harness, the button to tap and an optional URL; a null URL skips the log check, so the reward page can use it too. It waits 600 frames, as the home test did. The home test then needs one call with GameObject.Find("SubMenuInfo") and AcGameUtility.ConvertURL("information/informaition.html"). I keep that misspelled page name as it is, because it is the address the game loads.

For the menus, I will not make Opened<T> shared. RaidTests.OpenMenu already waits for the menu's IsOpenComplete and also for AcWaitPanel to be off, which means the list has loaded. That is a stronger condition than the home test's. FriendTests has a matching OpenMenu. Making both internal lets the home test call RaidTests.OpenMenu<AcRaidMenuSelectList> and FriendTests.OpenMenu<AcFriendMenuApproval>, and then Opened<T> can go. RaidTests.OpenMenu waits 300 rather than 600, so that limit tightens for this test. I need to look at FriendTests' body before relying on what it checks.

After this, I should check whether the home test file still needs its System using for Func; System.Linq stays, since Single is still used. The behaviour to pin down is unchanged: the info page opens at the expected address and closes on a tap, the raid list opens, and after returning home the friend approvals list shows Bob. The settings and raid tests must still pass with the shared helper, including the reward page path that passes a null URL.